In the album detail screen, tapping to play voices can play the wrong clip, or fail, when taps come faster than downloads finish, because the clip chosen at tap time may not be the one that loads. Reopening the detail can also leave the download progress counts wrong. Each tap should play the clip it selected, and progress should start fresh on each download.

The playback handler picks `VoiceClipList[PlayCount]` for the URL and bundle name. It then reads `VoiceClipList[PlayCount]` again inside the `LoadAssetBundle` callback to load the `AudioClip`. The comment there says `PlayCount` must not change before the load finishes, but nothing enforces that. Another callback that finishes first runs `PlayCount++`, so the later callback loads an asset name from a different entry than the bundle it got, or one past the end of the list. I'll copy the name into a local `clipName` before the call and use it for both the URL and `LoadAsset`. The lambda then captures the tap-time value. I'm not adding a busy flag that blocks taps, because capturing the name is enough to make each load match itself. `PlayCount++` still happens in the callback, and the wrap check stays before the load, so ordering between overlapping taps can still vary.

Separately, `DownloadVoiceAssets` adds to `needAssetBundleCount` and `totalAssetBundleCount` without resetting them. If the coroutine runs more than once on the same controller, the counts carry over, so I'll zero both at the start. A test should pin down two things. Two quick taps should each load the asset named in their own bundle. Running the download twice should give the same totals as running it once.